If a shading (fade-to-black) tween starts while an unshading fade-out is still running, the fade-out is destroyed before it completes. Its completion would have cleared the "shading out" state, so that state stays set. A later unshade request is then ignored. The flag should be cleared even when the fade-out is cut short this way.

Right now the shading path destroys any running tween before starting its own. If myShadingOut is set, it skips resetting myTint.alpha to 0, and the update lambda leaves the tint alone so the new tween picks up where the fade-out stopped. The trouble is that myShadingOut is only cleared in the unshading tween's completion handler, or at once when fading is off. When the shading path destroys that tween, its completion handler never runs, so the flag stays true and createUnshadingTween ignores every later call.

I could clear the flag right where the old tween is destroyed. But the new tween's start logic and update lambda still read myShadingOut to decide whether to keep the current alpha. So I clear it in the new tween's completed handler, before tweenCompleted fires. I also update the comments on both methods. A test should start an unshade, then a shade before the unshade finishes, and check that a later unshade actually runs.